Pressing Register hangs when the "Starting New Game" marker sits on the last line of the chat log with no line break after it. It should read the host name from that line, and it should still handle a marker on the first line, so registration never stalls.

The loop that finds the start of the marker's line advances LastGame from newline to newline while TempPoint stays below BingoPoint. Strings.InStr returns 0 when it finds no newline. If the marker line is the last line and has no trailing break, the search past the previous newline returns 0. That passes the `< BingoPoint` check, so LastGame resets to 0 and the scan starts over from the top. The loop never ends. I'll require TempPoint to be greater than 0 both in the loop condition and before assigning LastGame. A 0 result then means there is no further newline, and LastGame keeps the last real break before the marker. The later ": " search and the Mid call stay as they are.

The test should cover two cases. One puts the marker on the first line followed by a CRLF, where the first newline found lies beyond BingoPoint. The other puts it on a second line with no trailing break. Both should yield "Caller" and disable Button_Register. The first-line case depends on the starting values of TempPoint and LastGame, which I still need to check.